The TM-H6000II printer service under v1_14_0001.pntr, and related printer code in that namespace, pull their barcode, command, image, init, property, state and status helpers from the v1_14_0001T1 namespaces. This printer path should instead be built on the shared v1_12_0002 implementations, with H6000Service taken from v1_12_0001, so the 1.14 printer code uses one consistent base and does not depend on the T1 variant.

Right now this file imports v1_14_0001T1.pntr.barcode, .cmd, .image, .init, .prop, .state and v1_14_0001T1.stat alongside the plain v1_14_0001 barcode and cmd namespaces. I want every T1 import switched to its v1_12_0002 counterpart, plus v1_12_0002.pntr itself. Pulling in that extra namespace probably makes the name H6000Service ambiguous with another definition. So I add an alias that pins H6000Service to v1_12_0001.pntr, which keeps the base class explicit and stops the compiler from guessing.

The companion printer file gets the same treatment. Its T1 ej.cmd, pntr.cmd, barcode, io, state, stat and prop imports move to v1_12_0002, and AsyncThread gets an alias for the same ambiguity reason. Its constant references also change from CommonProperties.PTR_MM_DOTS, PTR_TP_TRANSACTION, PTR_TP_NORMAL and PTR_RP_NORMAL to PrinterConst, since CommonProperties is probably not where the v1_12_0002 base expects these. Other references in this file that resolved through T1 types still need a look for similar conflicts or renamed members. The main check is that everything compiles without ambiguity errors. A test should confirm that the H6000II service still opens, prints normally and prints in transaction mode, and that rotation is restored afterwards, all through the v1_12_0002 types.